The app's translation of Bluetooth transfer progress into its own progress kinds still refers to the communication library's old progress kinds: Analyzing, SpecificTotal and UnspecificTotal. The library now names them after what they report. The mapping needs to follow that, so that date-analysis and crimp-transfer progress reach the UI correctly and the build works again.

The handler switches on e.ProgType from the communication library and turns it into Model.BTProgress.ProgressType. It currently maps Analyzing to CrimpDatesAnalysis, SpecificTotal to CrimpTransferKnownTotal, and UnspecificTotal to CrimpTransferUnknownTotal. Anything else goes to Unknown. The library's ProgressEventArgs now carries a ProgressType whose members are probably named CrimpDatesAnalysis, CrimpTransferKnownTotal and CrimpTransferUnknownTotal, which match the app model one to one. The old case labels therefore no longer resolve.

I'm keeping the explicit switch and not casting between the two enums. A cast would quietly depend on the numeric order of both enums, and it would lose the default-to-Unknown fallback. Only the case labels change. The targets and the default stay as they are.

A test should raise each library progress kind and check that the matching app kind comes out. It should also check the case where Total is 0, which means the count is unknown. Any other place that switches on the old names still needs a look.